The names of the tray's single-instance mutex and its two named events ("Local\\WelvaNix", "Local\\WelvaNix.Goster", "Local\\WelvaNix.Kapat") are typed out as string literals wherever they are created or opened. The tray creates them, while the shutdown helper and the exit path open them again by name. If any one copy drifts, the tray stops answering show or close signals and installers can no longer shut it down cleanly. These names should be defined once and shared by everything that uses them. The wait timeouts should also read as "infinite" rather than a bare -1.

Today the tray constructor creates two auto-reset EventWaitHandle objects from the literals "Local\\WelvaNix.Goster" and "Local\\WelvaNix.Kapat". It registers each with ThreadPool.RegisterWaitForSingleObject using a timeout of -1. The show wait stays armed for every signal, and the close wait is registered to run once. Elsewhere in the file, the routine that closes a running copy opens the mutex "Local\\WelvaNix" and then opens the close event by the same literal to ask the tray to exit politely. The final exit helper opens "Local\\WelvaNix.Kapat" once more. It falls back to Environment.Exit(0) when the event does not exist.

The problem is that one name lives in several places. The close event name alone appears three times in this file. Because matching is by string, a typo or a later rename in one spot fails quietly. OpenExisting throws WaitHandleCannotBeOpenedException, which these callers treat as "no tray running". A mismatch would therefore look like success while the tray keeps running. I also expect the mutex is created in the program entry class, so that string is probably duplicated there as well. That still needs a look.

I'll put the names on Program as MutexAdi, GosterOlayi and KapatOlayi and refer to them from every creator and opener here. Program seems the natural owner because it is the entry point and already owns startup. I prefer shared constants over a small helper that wraps OpenExisting. The call sites handle exceptions differently: one swallows both exception types, one returns true or false depending on which exception it gets, and one exits. A shared wrapper would flatten those differences. The literal values must stay exactly as they are. An installed older tray and a newer installer talk through these names, so changing any text would break shutdown across versions. For the timeouts, Timeout.Infinite equals -1, so swapping it in only changes how the code reads. The same tidy-up fits Program's argument check, which will compare against WindowsOrtami.YoneticiArgumani instead of a literal. That comparison should also keep its current value.

Program also has to declare these constants. Wherever it creates the mutex, it should use MutexAdi too, or the single source is only partial. A test should check that each constant still equals its old literal. It should also check the round trip: create the events through the tray path, then confirm that opening by the constant finds them, and that setting the close event reaches the Cikis path once while the show event keeps firing Goster.